The button grid form's capture of the selected tab, which feeds printing, calls BitBlt from gdi32.dll through a Declare. That ties the form to the Win32 API and breaks it where gdi32 is missing, such as Mono. It should capture through managed drawing only, with the same result.

Right now CaptureSelectedTab takes HDCs from the form's Graphics and from the bitmap's Graphics. It BitBlts the tab area, offset by 4 and 25 from the tab control's location, then releases both HDCs. The Declare for that call sits in the partial class beside isCaptureEnabled. The Declare also types the return as Long, which does not match the native BOOL. Graphics.CopyFromScreen does the same screen-pixel copy in managed code. It has no HDC pair to lock and release, and it probably has a Mono path. The one catch is that it takes screen coordinates, so the offset point must go through Me.PointToScreen. Once nothing calls BitBlt, its Declare goes away, and so do the two HDC locals and the release comments.

The old behaviour stays the same: whatever covers the form still lands in the image, and the comment should keep saying so. A test should confirm that a printed capture lines up with the tab page at the same 4/25 offset and has no shift from client-to-screen conversion. Under Mono or a non-96 DPI display, the layout may also be stretched after Resize, so the keys need placing again after the handlers are wired.